Checking the signatures of an offline file that carries two signatures (say, both of the ones its report asks for, put on by an administrator) should report that all signatures are valid. It should also leave the signed file as it was, so the file can still be used and checked again later.

The check loop starts at the outermost signature and works inward. After each level it cuts the four characters ".p7s" off decryptFilePath and expects the inner file to be there. In check mode, VerifyFile gets unsignMode as false. I expect it then only verifies and writes no inner file, so with two signatures the next level has nothing to open. Calling VerifyFile with true in every case would produce each inner file. In check mode, though, that would strip layers from the user's real file, which must keep its signatures.

So in check mode I'll copy the file into a new folder under the temp path, named with a fresh Guid, keeping the original file name. Every level then unsigns into that copy, and the inner files sit next to it. Unsign mode keeps working on filePath directly. Whether the temp folder gets removed afterwards still needs a look. The test should sign twice, check, and expect "Все наложенные подписи верны." with file.p7s.p7s still in place. The existing test for a tampered single signature should still report a level 1 error.